The Rewired controller axis getters (valuePrev, value and valueRaw on Controller.Axis) call into native code through IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. That no longer matches how the runtime invoke binding is declared. The exception slot is an output the native call fills in, and the interop code across the project is being brought in line with that. These getters need to compile against that signature again and behave exactly as before: return the axis float, or rethrow any native exception as a managed one.

Each of the three getters clears an IntPtr named exc to default. It then calls il2cpp_runtime_invoke with the method info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this) and a null argument list, since the getters take no parameters, passing exc with ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Only then is the boxed result unboxed as a float. The problem is only the parameter modifier. The same call sites elsewhere (the InvokeNative helper, the ZipOutputStream state machine methods, Controller.Extension, HardwareJoystickMap) are moving to out, so the binding probably now declares the exception parameter as out. A ref argument will not bind to it.

The smallest correct fix is to pass exc with out in all three places and change nothing else. I could route these getters through a shared helper like InvokeNative, but these accessors are written inline on purpose and the other call sites keep their shape. Restructuring would widen the change for no gain. With out, the callee must assign exc, so the default initializer is no longer needed. I keep it so the form matches the rest and stays harmless. The ordering is still what matters. The exception check stays ahead of il2cpp_object_unbox, because after a failed call the result is not a valid box and must not be read.

Other files in the project that call il2cpp_runtime_invoke with ref probably need the same treatment. A full build is the real check for that. For tests, I want to pin down two things. First, each of value, valueRaw and valuePrev returns the native float unchanged. Second, a native exception thrown inside a getter comes back as a managed exception and never reaches the unbox step.